When a refund entry is refused, for example with "Insufficent amount for doing this refund", the page still comes back with a newly generated refund serial number in the hidden hdnrefslno field. The next postback then behaves as if a refund exists. That field should stay empty unless the save actually runs.

In OP_AdvanceRefund the save routine builds refslno from OPRefundBLL.GetRefSlNo and the HoCode session value. It writes that number into hdnrefslno.Value straight away, before anything else is checked and well before OPRefundBLL.SaveRefundEntry is called. Any path that bails out in between leaves a serial number on the page that was never stored. I'll move the assignment to just after SaveRefundEntry. The refusal path probably exits before that point, and I need to confirm that. Clearing the field on refusal would also work, but setting it late keeps one assignment and covers any early return or exception. The refusal test in SaveTests should assert that the rendered hdnrefslno input has no value.

While I'm in the tests, the CancelTests assertion wraps Db.Value in CLng before comparing with 0L. That wrapper looks redundant, so I'll drop it. I still need to check what Db.Value returns, so that Assert.Equal keeps comparing a Long with a Long and the assertion doesn't quietly change meaning.